Two local variables in the main form manager have misleading names. The file-open filter string is called just "mhz", which hides that it is a dialog filter. The flag passed to MainFormClosed handlers is named as if the project has already been saved, when it only records that the user chose Yes at the save prompt. I want names that say what each value really is, so readers and handler authors stop misreading the close logic. Behaviour must not change.

In the open-file path, the code reads "mhzFileFilter" from the resource manager and falls back to "*.MHZ|*.MHZ" when the result contains "NOSTRING". It then uses it as the OpenFileDialog Filter. Calling that local "mhz" suggests a frequency or file name rather than a filter string. I'll rename it mhzFileFilter to match the resource key, keeping the fallback check and the assignment as they are. In the close path, isProjectSaved is false by default and becomes true only when the user answers Yes to the confirmSave prompt. Nothing in this method actually saves anything. The name overstates what the flag means, and MainFormClosed subscribers could take it as proof that a save already happened. isSaveRequested says what is known at that point: the user asked for a save.

I'll rename the flag in three places: its declaration, the Yes branch, and the MainFormClosed call. The nearby comment also names the variable, so it has to follow. I'm leaving the event signature and the values it carries alone. Cancel still returns false. No and a skipped prompt (doAskSaving false or project unmodified) still report false. Since this is purely a rename, existing tests should pass unchanged. A useful test would pin down that handlers get true only on Yes and false when the prompt is skipped.